The cleanup methods in the log writer wrappers read poorly. Each one copies its owned field into a local that is just called `value`. In several of the native-pointer cases it then copies that local again into a second, properly named local before calling the destructor and freeing the memory. The logic is fine, but the redundant alias and the vague name make it harder to confirm that the same pointer is null-checked, destroyed and freed. I'd like each cleanup to use one clearly named local that matches its field. Behaviour and call order should stay exactly as they are.

Every `_CleanUp` follows the same shape. It reads the owned field into a local, checks it against null, releases it and clears the field. For the managed wrappers around `TextLogWriter` and `CircularFileLogWriter`, the local is called `value`, and `Dispose` is called on it. For the native `TextLogWriter*` and `TextLoggingMutex*` pointers, the local is also `value`, and it is then copied straight into `logWriter` or `textLoggingMutex` before `NordeNo.TextLogWriterDestructor` or `NordeNo.DeleteInterprocessMutex` runs. That second copy adds nothing. It gives a reader two names for one pointer, which is exactly what the comment about working on one pointer value is trying to reassure them about. In the sibling wrapper around the native `CircularFileLogWriter*`, `value` goes directly into `CircularFileLogWriterDestructor` and `delete(..., 16uL)`.

I'll name the single local after the field it snapshots, `logWriter` or `textLoggingMutex`, and drop the intermediate alias. I'm deliberately not switching to reading `this.m_logWriter` directly in each call. The snapshot into a local is intentional, and the existing comment says the null check and both native calls should see one pointer value. So the local stays, and only its name and the duplicate copy change. I'll apply the same rename in the sibling file's native `CircularFileLogWriter*` cleanup, so the whole family reads the same way.

Nothing semantic moves. The null check, the destructor-before-free ordering, the size argument passed to `delete`, the nulling of the field afterwards, and `m_config` being dropped rather than disposed all stay as they are. There's no new edge case. The only thing to watch is that each call now refers to the renamed local and not to a leftover `value`, and the compiler will catch any I miss. Existing tests should still show that disposing twice is harmless and that `Report` after disposal throws.